In the two `MakeBattleInfoPlayer` overloads, the list of zeros passed to the `MelbeRex.BattleInfoPlayer` constructor is named `haloSlotList`. The name suggests halo slot data, but the list actually fills the constructor's initial-damage position. Readers are misled about what the value means and may reuse or change it wrongly. The local should be named for what it really holds, in both overloads, with no change to behaviour: the same zero-filled list, the same length, passed in the same argument position.

Each overload of `MakeBattleInfoPlayer` does the same thing. It builds a list with one zero per `MelbeRex.BattleDefine.DECK_CHARACTER_MAX` entry. It builds the bc buffer and use-count lists. It then hands the zero list to `MelbeRex.BattleInfoPlayer` as the argument right after `deck.deckSets[Deck.PLAYER_DECK_SET_MAX]`.

As I understand it, that constructor position takes each character's starting damage, not halo slot data. So the name `haloSlotList` is misleading. Most likely it was carried over from an older meaning or copied by mistake. Since zeros mean "no initial damage", the values are already correct. Only the name is wrong.

I'm only renaming the local to `initialDamage` in both overloads. I'm not touching the constructor signature or adding a helper to share the duplicated setup. That would widen the change beyond fixing a misleading name, and the two methods differ in which character-info builder they call. I should still check that the parameter in `BattleInfoPlayer` really is the initial-damage parameter, so the new name is accurate.

The variable is local to each method, so nothing outside these two methods can refer to it. Within each method I must rename the declaration, the `Add(0)` in the loop, and the constructor argument. If I miss one, the method won't compile.

Behaviour stays the same, so no new test is strictly needed. If one exists or gets added, it should check that the built `BattleInfoPlayer` gets a zero-filled list of length `DECK_CHARACTER_MAX` in that position, for both overloads.